The preferences window has no page for the SQL Tuning Lab test run settings. Users cannot set how many rows a test run retrieves, or whether row-count mismatches caused by different plans are ignored. They also cannot keep those choices from one session to the next.

Right now the host's preferences window registers the index generation intelligence pages and nothing for the test run. A user therefore can't reach the number-of-rows-to-retrieve spin edit or the checkbox for ignoring row-count mismatches. The page control ucPrefSQLLLabTestRunSettings exists, probably with its load and save already wired to the parameter store. I'll register it under the caption "SQL Tuning Lab - Test Run" with the same Add call the other pages use, rather than build a separate dialog. That way it saves along with the rest of the window.

The test should cover a full round trip. A fresh window shows 1000 rows. I set it to 500, tick speNumRowRetrieve's companion chkIgnoreRowCountMismatched, and save without error. The store should then hold 500 under SQLabTestRun_NumberOfRowsRetrieve and "T" under SQLabTestRun_IgnoreRowCountMismatchedBecauseOfDifferentPlans. Finally, a newly opened window should show 500 again. That proves the value is read back on the next start, not just written. Whether the checkbox reloads as checked still needs a look.